Two public methods on the document position type have unreadable names, so callers can't tell what they do. The first returns a position at an offset from the document start, and the second snaps a position. Give them descriptive names so that call sites and doc comments read clearly.

The first method takes an int delta and returns OffsetPosition(DocumentStart, delta, true). It is simply "the position at this offset from the start", but its name says nothing. The second takes a position, a PositionSnapMode direction, an extend flag and further flags, and returns a snapped position. The editor's span-shrinking helper calls it with the two snap modes to get line bounds, and that helper's summary comment has to cite the same unreadable name. PositionAtOffset and SnapPosition state what each method does. I'm not changing the signatures or behaviour, only the names.

Because both methods are public, every caller across the project has to be updated, including the two calls in IxlerioEditor's span helper and its doc comment. Other callers probably exist in files I still need to search, for example with a project-wide rename. No behaviour changes, so a successful build is the main check. Any existing tests that call these methods need the new names.